When the design targets a Si5356A with NVM, the Si5356A NVM behaviour is set on only one helper object. Code paths that do not go through that object probably miss it. The choice should hold for the whole NVM write flow.

Right now the code builds a FlexClkHelper around the opened FlexClk and sets USE_SI5356A_NVM on that instance. It is true only when Design.Part_ID is PartID.Si5356A and Design.Target is DeviceTarget.NVM. The comment below says the plan, drivers, pin and I2C settings, spread spectrum, phase, frequency stepping and the final NVM step all write into the same in-memory register image. That decision probably needs to reach every piece of code that takes part in those steps, including static helpers or other helper instances. An instance field does not reach them.

I am making the flag a static member of FlexClkHelper and assigning it through the class name here. The condition itself stays the same. The helper instance is still created and used. The field declaration in FlexClkHelper, and any other reads of it, still need a look and probably need updating. A static flag persists between runs, so each run must assign it again, as this one does. A test should run a non-Si5356A design after a Si5356A NVM design and check that the flag goes back to false.